The Fit Model report's title should name the model in the form "Fit: Response by Dose", using the chosen Y and X. Today the controller offers no value that the report definition can bind to for this, so the title cannot state what was fitted. The title must also update whenever Y or X changes.

The controller already exposes Y, X, IsXCategorical and FitAnalysis. Nothing combines Y and X into the readable "Response by Dose" that the report title needs. I'll add a Model property that returns a small YByXModel object. Its ToString gives "Y by X", or only Y when X is null. When Y is unset, Model returns null rather than an object whose ToString would throw when X is also null. I prefer an object over a plain string property because the report binding probably formats it with ToString. It also keeps Y and X reachable for later use.

Because Model is derived, OnPropertyChanged has to raise "Model" when either "Y" or "X" changes. Otherwise the title goes stale. The existing X handling stays as it is. A test should fit a line with Y = Response and X = Dose and check that the first title cell reads exactly "Fit: Response by Dose".